The shop data editor tool assumes in several places that every shop item has exactly five levels. The field arrays, the save loop and the temporary price and point buffers all repeat that number separately. If the shop's level count ever changes, this tool would quietly save the wrong number of entries or fail on the index. The level count should come from the one place the shop code defines it, so the editor always matches the game. The local variable names in the save routine should also follow the project's naming style.

SaveStart parses insID into a local called num. It then fills two temporary arrays, tblPrice and tblPoint, from insLvPrice and insLvPoint. Because every number is parsed before anything is assigned, a bad entry throws and the record stays untouched. After that it writes LvLimit, Id, ItemName and IconName, and a second loop copies Tips, Price and Point into Database.ShopDatabase[num] before calling SaveDatabaseShop. The literal 5 is written separately for both buffer sizes, both loop bounds and the three serialized InputField arrays. The companion editor that fills these fields repeats the same 5 for its arrays and its default insLvLimit text. Nothing ties these copies to each other or to the shop's real level count.

I will use the shop's level constant, ShopCommon.SHOP_LV, everywhere, which means adding a using for Assets.script.Shop. I could bound the loops by insLvPrice.Length instead, but I am not going to. Those arrays are serialized, so their length comes from what is wired in the scene rather than from the initializer. Bounding by them would let a stray Inspector edit decide how many entries are written to Price and Point. The shop constant is the real rule. The item editors have the same issue with 9, so they should get the same treatment with their comment-level constant. While I am in the file, I will rename num to intId to match the int and tbl prefixes already used around it.

One point needs care. Changing the field initializers only affects newly added components. Existing scene instances keep their serialized length, so I should check that each one has SHOP_LV elements wired. It is also worth checking that DatabaseShopItem sizes Tips, Price and Point with the same constant, because the second loop writes that many entries into each of them.

A test should save a record with distinct values in every level slot, reload it, and confirm that all SHOP_LV entries of Tips, Price and Point round-trip. A second test should put a non-numeric value in the last price field and confirm the stored record, including LvLimit and the name fields, is unchanged. That pins down the parse-everything-first ordering.